The build-settings classes work, but their locals are hard to read. Every ToString override (BS_Build, BS_ExcludeAtDataPath, BS_NPatch, BS_PlayerSettings, BS_ProjectCOF) builds its text in a variable called `str`. The exclude-path loop uses `str2`. The NBuildSettings load methods carry their result in a bare `flag`. Anyone reviewing or debugging build-settings loading has to stop and work out what each one holds. I'd like these locals to have names that say what they mean. The formatted text and the load results must stay exactly the same, because logs and callers depend on them.

Each ToString override starts from string.Empty and appends a label, a colon and a field value, with "\n" between entries. BS_ExcludeAtDataPath does the same inside a foreach over excludeAtDataPath. The accumulator is always `str`, and the loop variable is `str2`. In NBuildSettings, the load from the resources asset and the load from a file path both keep their outcome in `bool flag`. It starts false, is set from LoadContext when the reader loads successfully, and is then returned. The resources path also stores it in isLoadAtResources, and the file path uses it to choose between Debug.Log and Debug.LogError. LoadContext itself calls item.Load(ndr) into a `flag` and tests it on the very next line.

There is no functional defect here. The problem is that the names carry no meaning. `str` and `str2` could be anything, and `flag` doesn't say which condition it stands for. In a file that is mostly plumbing around reading settings, the names are most of the documentation a reader gets.

I'll rename the ToString accumulator to `summary` in every class, so the five overrides read the same way. The loop variable becomes `path`, since the entries are data-path exclusions. For the two load methods I'll pick names that describe the outcome. In the resources loader the value is both returned and stored in isLoadAtResources, so `loaded` fits. In the file loader it drives the success or failure log and the return, so `isLoaded` reads naturally in the `if`. In LoadContext the temporary adds nothing, so I'll put item.Load(ndr) directly inside the `if (!...)` condition. I'm keeping the string concatenation as it is. Moving to a StringBuilder or interpolation would be a reasonable cleanup, but it is a different change and makes it harder to check that the output is identical. I want this change to be purely about naming.

The main thing to watch is that nothing observable moves. Every label literal, every separator and the trailing "\n" on each override must stay exactly as they are, including their order. Any log parsing or comparison that relies on that text should keep working. In LoadContext, inlining must not change how many times item.Load runs, or when. It is still called once per item, only after the early `return true` check, and a false result still returns false right away. The comment explaining why ChangeItemUnload runs before reparsing stays where it is. The order of File.Copy, the reader load and the logging in the file loader stays the same.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. I'll still search the project to be sure no other `str` or `flag` in the same scopes would clash with the new names.

A test should check that each ToString override gives the same text for a fixed set of field values, ideally compared against a string captured now. For the loaders, it should check that a valid asset gives true and sets isLoadAtResources to true. A reader that fails to load should give false. In LoadContext, an item whose Load returns false should make it return false without loading any later items.